The incubator control form misbehaves in several small ways. Opening port 2 through 5 before port 1 crashes on the first reply, because there is no log file yet. A failed open still enables the send buttons and sends. The port chosen in a combo box is often lost. Commands are logged twice. Reopening port 1 leaves the old log open, and closing the form does not finish the log. A "busy" refusal leaves the light-barrier poll stopped. Worker-thread receives can corrupt the reply buffer. Every port should work in any order, and the log should be complete.

The form keeps one log writer, `myStreamWriter`, and creates it only when port 1 is opened. `errorHandler` and the reply path in `timerISR_Tick` write to it without checking it. So if a reply comes in on port 2 before port 1 is open, those writes hit a null writer. The fix is null-conditional writes in those places, because a missing log should only mean nothing is logged. Opening port 1 a second time replaces the writer without closing the old one, which leaves a file handle open and text unflushed, so I close the previous writer first. `Dispose` only calls the base class today. I want it to dispose `components` (the timers and the tray icon) and close the writer, so the tail of the log reaches disk.

The combo box handlers for all five ports read `Text` into `PortName`…`PortName5` only after `Items.Clear()` and the refill. Clearing the list resets the selection, so the stored name is probably empty or stale by then. I read the text before clearing. The open handlers for ports 2–5 show "This Port does not exist or is already open" in a catch block and then carry on, enabling the send button and sending. The doc comment for `bOpen2_Click` says so outright. A plain `return` after the message box stops that, and that comment needs updating to say nothing is sent.

The send routine writes the timestamp and command to the log once before building `instruction` and then again right after, so each command shows up twice. I drop the second write. In the "I am busy" branch, the light-barrier timer was paused on the way in (its state was saved in `TimerLSTwasOn`), but it is never resumed because nothing was sent. I restore `timerLichtSchrTest.Enabled` from that flag and clear the flag, as the reply path would.

The deeper problem is that the `port_DataReceived`…`port_DataReceived5` handlers run on serial worker threads and append into `bufferISR` at `MsgLengthISR`. Meanwhile `timerISR_Tick` and `timerLichtSchrTest_Tick` on the UI thread scan and reset that same buffer. I could add a dedicated lock object and wrap each body, or marshal the received bytes onto the UI thread. Marking all seven methods with `MethodImplOptions.Synchronized` makes them take the same monitor on the form instance with the least disruption, and the buffer is shared across all of them anyway. One thing I still need to check is that none of the receive handlers call `Invoke` back to the UI thread while holding that monitor, because that would deadlock against a timer tick waiting on it.

Both tick handlers scan from `bytesToProcess` up to `MsgLengthISR`, guarded only by `i < 1024`, and read `bufferISR[i - 1]` when they find 96. At index 0 that is index -1, and the empty catch hides the exception. Index 0 is the length byte and never the marker, so the guard becomes `i > 0 && i < 1024`, and the comment about the swallowed exception goes away. The other bound stays at 1024.

The existing test that opened port 1 first hid the null-writer crash. It should now open port 2 on COM7 with device 4 and floor 2 before port 1. It should assert that the log ends with "STANDIN INCUBATOR V1.0 ID4 FLOOR2" and that `bSend2` is enabled, and only then open port 1 and continue with RLR. It would also be worth pinning down that a failed open leaves the send button disabled, and that a command appears once per send in the log.